When a round has just one heat, the wind box on the results screen shows no wind while "all heats" is chosen, and saving a wind value there does nothing. The only way is to pick the single heat first. With one heat, the wind should simply belong to that heat.

Right now the refresh logic looks up the heat by `SelectedHeat` alone. When the choice is "all heats", `SelectedHeat` is null, so `heat` is null and `HeatWind` comes out empty. `SaveHeatWind` bails out at once when `SelectedHeat` is null. For a round with several heats that is correct, because there is no single wind to show or store. With exactly one heat, though, "all heats" and that heat are the same thing, and forcing the user to switch the heat choice just to enter wind is pointless friction.

I keep the selection untouched and only fall back to the single heat when nothing is selected. I don't auto-select the heat, since that would change the heat filter. The fallback goes in both places. The refresh uses `heats.Count == 1`. The save asks `Data.HeatsOf(round)` when `_round` is set and matches a one-element list. Zero or many heats still yield nothing, so the save returns and the box stays empty as before. The test should drop its explicit heat selection and check that saving wind with the choice left on "all heats" stores it on the one heat and shows up in the rows.